The distribution base classes can't be used the way callers expect. Units can only be read, and setting it means going through the undo-pack indexer. Equals(IDistribution) is hidden from outside code. Dispose is declared as a sealed override. Callers should be able to assign Units directly (still with undo), compare distributions publicly, and dispose them normally.

Right now Units exposes only a getter. Every write has to go through the virtual this[IUndoPack] indexer, which carries an IndexerName("Units") attribute. That indexer compares the new value with the current one and sends the change through UndoManager.ExecuteUndoablePropertyChange. Equals(IDistribution) is protected abstract, so outside code can't call it. Dispose() is declared public sealed override. I want Units to get a setter, and the simplest form keeps undo tracking by forwarding to the indexer with a fresh UndoPack(""). Units and the indexer would then share the metadata name "Units", so the IndexerName attribute has to go.

Equals becomes public abstract. Every derived override probably has to be widened to public as well, and those still need a look. Dispose becomes plain public void. I'm probably treating it as the first implementation rather than an override, though the base declaration should be checked. The same edits apply across every sibling distribution file. A test should check three things: assigning Units records an undoable change, assigning the same value records nothing, and the public Equals compares as before.